The save handling for this slip form still reads the BillAutoNumber, PrintBeforeSave and SameBillContinue switches through the SelneFen namespace. Those system settings are now served from the CarpaClient side, and other modules already read them there. This form should read the same three switches from the CarpaClient location, so that auto-numbering, print-after-save and continue-entry behave as configured and the project builds consistently.

After a successful save, the code stores retvchcode into FVchcode. It advances the number counter with IncVchNumber only when the slip started new and BillAutoNumber is on. Next it logs the save. If IsPrintPost is "1" and PrintBeforeSave holds, it sets the flag to 2 and clicks Print. Finally, for a New slip with SameBillContinue on, it refreshes and clears the form instead of closing. All three gates reach the settings through SelneFen.SysCon. Across the codebase, that class is being referred to as CarpaClient.SysCon instead, for example the GetSysCon/SetSysCon calls in the price-limit screen and UseStockLocation in the ration report. So this file needs to follow.

I will fully qualify each reference as CarpaClient.SysCon. That is safer than adding a using directive, because "SysCon" would probably be ambiguous while the SelneFen namespace is in scope. The conditions keep their exact shape: the bNewBill and BillState.New checks, the "1" comparison, and setting IsPrintPost to 2 so printing happens only once. Only where the values are read changes. Other SelneFen.SysCon uses elsewhere in this file and in other files still need a look. A check should confirm that, with each switch set, re-saving an existing slip leaves the counter alone, printing fires once, and continue-entry clears Dtype.